Get_Para rebuilds the same pipe-delimited filter string for every query-string or form key it examines. The filtering is correct, but the repeated work is wasteful and makes the loops harder to read. The parameter-rebuilding logic should be tidied without changing which parameters end up in the returned URL.

Get_Para takes a pipe-separated Filter, starts the URL from request.FilePath with quotes escaped, and then walks either QueryString (for GET) or Form. It appends each key unless "|" + key + "|" occurs in the filter. At the moment ce holds the raw Filter, and both loops build "|" + ce + "|" on each pass, so the same string is concatenated once per key. I want to wrap Filter in pipes once, when ce is first assigned, and have both loops call ce.IndexOf directly. I am not introducing a split-based set or a HashSet because that would be a larger rewrite for a method that only needs a one-time delimiter fix, and substring matching against a pipe-bounded string already gives exact key matches.

Edge cases stay the same. A null Filter still becomes "||" through string concatenation, so nothing is excluded. Keys that merely contain a filtered name as a substring are still kept. Both the GET and the form branch need the identical edit so they stay consistent. A test should call the method with a filter like "a|b" and check that a and b are dropped while ab and other keys remain, for both request types.